Local variables in CharacterCapsule, and in a couple of related classes, are named with a leading underscore. That is the convention the codebase reserves for private fields, such as _selectButtons and _3DModel. When locals and fields share the same prefix, a reader cannot tell at a glance whether a value lives only within the method or is object state. Please rename these locals to plain camelCase so the field/local distinction is visible again. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits less error-prone.

In CharacterCapsule's refresh logic, two booleans are computed once per call. The first is whether GameManager.SelectedCharacter equals this capsule's Character. The second is the unlock flag read from CharacterLockStatus by the enum's integer value. These drive the enabled state of every button in _selectButtons, the visibility of SelectButton and SelectedButton, and the Download/Select/price label choice. Further down, when the 3D model is instantiated, a Transform local caches _3DModel.transform and is used to reparent under ModelParent and reset position, scale and rotation. All three locals carry an underscore prefix, so they read exactly like the class's real fields (_selectButtons, _3DModel) sitting right beside them. That is the whole problem: the values are correct, but the naming misleads.

The cleanest fix is a pure rename: isCharacterSelected, isCharacterUnlocked, modelTransform. I'm not going to turn these into fields or inline the expressions. Caching the transform and the two lookups is fine as it is, and making them fields would keep stale state around between calls. Renaming keeps every comparison and branch untouched: the `!IsDownloaded && unlocked` check still comes before the plain unlocked check, and buttons are still disabled exactly when the character is selected.

The same pattern shows up elsewhere, so I'll apply the same fix there for consistency. In BaseCapsule, the BundleInfo local used to compute IsDownloaded becomes bundleInfo. In DevSplash, the ELVOFENAnalytics local becomes elvofenAnalytics. That DevSplash local is only assigned and never read, so the assignment is probably there just to touch the Instance getter. I'll keep the statement so any side effect of that access is preserved. A rename must not turn into a deletion. Before finishing, I should search for any other underscore-prefixed locals that still need a look.

There is no new behaviour to test. The useful check is that the project still compiles and that no reference to an old name survives; a missed rename would fail to compile anyway. If existing tests cover the capsule's label and button state, they should pass unchanged for the selected, unlocked-not-downloaded, unlocked and locked cases.